Parsing a response body into a document sometimes fails or gives wrong results. Text whose characters take three bytes in UTF-8 can fail to parse, and the parser sometimes sees stray bytes after the real content. The file download function has its own problems. It mangles UNC download directories such as \\server\share. It does not release its web client or its cancellation hookup. When it cannot work out a file name, it leaves a temporary file behind and throws an exception whose message sits in the wrong argument. Parsing should see exactly the body's bytes, and downloads should clean up after themselves.

Both parsing paths, the CsQuery one and the HtmlDocument one, turn Body back into bytes the same way. They take a buffer of Body.Length * 2 from SeoToolsBufferManager, encode into it, and wrap the whole buffer in a MemoryStream. That has two faults. Twice the character count is not an upper bound: UTF-8 needs three bytes for many characters, so GetBytes can run out of room and throw ArgumentException. The stream also covers the whole buffer, not just the encoded bytes. The size-2n request already leaves unused bytes at the end, and a pooled buffer may be larger than asked for and still hold data from earlier use. So the parser can read trailing zeros or old content as part of the document.

The fix is to ask the encoding for the exact size with GetByteCount, keep the count that GetBytes returns, and build the MemoryStream over bytes from 0 to byteCount. Encoding the text twice costs an extra pass, but guessing a bigger multiple would still leave the stream-length problem, so the count is needed anyway. In the HtmlDocument path the retry inside catch (ArgumentException) reuses the buffer, so byteCount has to be declared outside the try, next to bytes, and the retry stream must use the same bounds. If the exception came from GetBytes itself, byteCount stays 0 and the retry gets an empty stream rather than a garbage one. Correct sizing should make that case unlikely. I still need to check what TakeBuffer does when asked for zero bytes for an empty Body.

In the download code, localPath and sensibleLocalPath are built by joining with a backslash and then replacing every double backslash with a single one. That handles a trailing separator, but it also collapses the leading \\ of a UNC path. Trimming trailing backslashes from downloadDirectory before joining keeps the documented result, where "C:\d\" plus "x.csv" gives "C:\d\x.csv", and leaves the start of the path alone. A root such as "C:\" becomes "C:" plus "\", which is still right. Concatenation tolerated a null downloadDirectory and TrimEnd will not, so I should check that callers never pass null.

The WebClient from HttpUtils.GetWebClient is never disposed. The registration returned by ct.Register is dropped too, so the token keeps a callback to a client that is finished. Cancelling it later would call CancelAsync on a stale object. I'll wrap both in using blocks that cover the download, the rename logic and the return-value computation. That way the registration is released before the client, and both are released on the exception paths. The existing try/finally that releases the throttle stays outside.

When no sensible file name can be derived, the code throws, but the file already downloaded under a temporary GUID name stays on disk. I'll delete localPath before throwing. The ArgumentNullException is also being called with the message as its only argument, which that constructor treats as the parameter name. I'll pass nameof(fileName) as the parameter and the text as the message. The exception type stays the same, so callers catching it are unaffected.

Tests should cover several cases. A body of mostly three-byte characters must parse through both CsQuery and HtmlDocument without an exception. A pooled buffer pre-filled with unrelated markup must not leak into the parsed document. A UNC download directory must keep its leading double backslash, and directories with and without a trailing backslash must give the same path. A download with no name that can be derived must leave no file behind and throw with ParamName equal to "fileName". Cancelling the token after a completed download must not fail.